The DirectShow setting tags are being renamed so that each name reads as group, then underscore, then setting. Examples are VideoDecoder_TVFormat, CameraControl_Exposure and Procamp_Brightness. The restore-defaults commands become CameraControl_RestoreDefaults and Procamp_RestoreDefaults. The camera config view models still use the old run-together names such as VideoDecoderTVFormat and ProcAmpBrightness, so they no longer match the renamed tags. The video decoder view model needs to use the new names, and its behaviour must stay exactly as it is.

This view model builds five rows from DirectshowSettingMode and DirectshowSettingInt tags. TVFormat is an enumeration row. VCRInput, OutputEnable and SignalDetected are bool rows, and LinesDetected is an int row. It then routes changes back through two switch statements. The mode switch maps the TVFormat tag to SettingsDirectShow.VideoDecoderTVFormat. The int switch maps OutputEnable and VCRInput to their SettingsDirectShow properties. SignalDetected and LinesDetected have no case, so those two rows never write anything back. Every tag is spelled the old way, VideoDecoderTVFormat and so on, and once the enums use the underscored names these references will fail to compile.

The fix is to rename the references and nothing else. The SettingsDirectShow properties keep their names, such as VideoDecoderTVFormat and VideoDecoderOutputEnable, so only the enum members change. I considered keeping the old members as aliases, but that would leave two spellings for every tag, which undoes the point of the rename. I'll also keep each tag matched to the same property it maps to now, including VCRInput to VideoDecoderVCRInput, so that no write lands on the wrong property.

The camera control and proc amp view models need the same pass, and there the prefix is spelled Procamp, with a lowercase a. The defaults commands also change to CameraControl_RestoreDefaults and Procamp_RestoreDefaults. Anything else that names these tags, probably the configurator implementation and any serialised or string-keyed uses, still needs a look, because a rename could change stored names. The tests should check that each row is built with the expected tag and that each handled tag writes only its intended SettingsDirectShow property. They should also check that SignalDetected and LinesDetected still write nothing.